The UI tests can't drive two things users routinely do. First, they can't get through the file dialog that opens when the user loads .inf order files, including choosing several files at once. Second, they can't check that a grid cell editor refuses a bad keystroke, such as a letter typed into a quantity. Without this, the upcoming tests for loading .inf orders and for editing quantities and containers can't be written. The test user helpers should be able to answer a file dialog with typed file names, and report whether a typed character was accepted.

The helpers in the test namespace already answer message boxes through Responder. AlAbrir starts a 50 ms timer, looks in Application.OpenForms for the first form of type T, and runs the responder once that form is visible. That works for our own dialogs such as FormAddOrdenes, which have their own types. The file dialog's window is probably a private nested DialogForm type inside CommonDialog, so the only usable T is Form. But then FirstOrDefault would grab the main window, which is already open and visible. So I'm adding an optional predicate to AlAbrir. It defaults to null, which keeps the existing callers unchanged. The file-dialog helper passes a check that the form is an instance of that nested type.

In the new ResponderArchivo, I read the DialogForm's private owner field to get the FileDialog. I set the text of its fileNameComboBox and click its openSaveButton. This lets the test type several quoted paths at once, just as a user would when choosing two files. I'm relying on private member names of the framework's managed dialog. That is fragile, but it avoids depending on real window focus through something like SendKeys.

For keystrokes, the grid's KeyPress handlers reject characters by setting Handled. Calling the protected OnKeyPress through reflection and returning !Handled gives a direct yes or no. The tests should pin these down: a letter is refused in Cantidad and a digit is accepted, and opening two .inf files fills the origin list with every order.